The soldier tests set up the own character the same way the NPC tests do. They load the char kinds and the char info texts, register the packet handlers, close the forms, reset the char manager and place person 1001 as kind 1. They also keep their own soldier-info builder. These copies drift apart. Each test class should reuse one shared setup, so a fix to the setup reaches every test.

NpcStands in NpcTests does everything in one body. It loads NrTableCharKindInfo and the char info text table, brings up the handlers and the char manager, and sets the own character (PersonID 1001, CharKind 1) through SetChar. Then it clears ContentsLimitManager, receives an empty GS_CONTENTSLIMIT_ACK, and calls Stand. SoldierTests.HasSoldiers repeats the first half nearly line for line. I will split NpcStands at the point where SetChar is done. Everything before it goes into a new internal static MyCharWithKinds. NpcStands calls that and keeps the contents-limit reset and Stand. The contents-limit step stays out of the shared part because the soldier setup never did it, so adding it there would change what those tests exercise.

HasSoldiers then calls NpcTests.MyCharWithKinds. It still loads the interface texts itself and clears the ready soldier list. Its private Soldier builder gives way to ModelTests.Soldier, which has to become internal. The argument order there is different (pos type and index before kind and level), and it probably does not let a grade be passed. So soldier grades may change, and the expected grade text in the soldier assertions needs another look. The NPC tests should behave exactly as before. The soldier tests should still pass with the shared setup.